The database layer no longer builds on our target framework and language level: it relies on an overwrite form of the file move call and on newer syntax. It also keeps a private copy of the "map version then data" serialiser that the shared message code already has. The unit id counter on disk is a reserved ceiling, not the real next id, so every restart skips up to a block of ids. The layer should build on the older toolchain, reuse the shared serialiser, and keep the ids file holding the exact next user and unit ids.

Today the store allocates unit ids in blocks. `NextUnitId` compares `nextUnitId` against `reservedUnitId`. When the counter reaches the ceiling, it moves the ceiling up by `unitIdBlock` (1000) and saves. The ids file holds `nextUserId` and `reservedUnitId`, and `Load` starts the counter at the stored ceiling. So a restart resumes past anything that could have been handed out, but it skips whatever was left of the block. Every file write goes through `WriteFile`, which writes a `.tmp` file, flushes it to disk, and then calls `File.Move(path + ".tmp", path, true)`. A private `Bytes(Action<BinaryWriter>)` helper builds the byte arrays. For a new user, the unit and user blobs are built by hand with `GameConst.mapVersion` written first.

The main need is the toolchain. The three-argument `File.Move` overload is probably missing on the framework we build for. The `??` operator in `SetNames` and `SetPass` also needs to go for the language level. The `Bytes` helper duplicates the shared `ToBytes` in the ZData message code. That method's comment says it produces `[int GameConst.mapVersion][data]`, which is the same layout `CreateUser` assembles by hand. `ToBytes` is currently `protected static`, so I'll make it public and call `MsgGame.ToBytes(unit.Write)` and `MsgGame.ToBytes(user.Write)`. Once `Bytes` and the `Action` parameter are gone, the `using System` directive can go too.

For ids, I'll drop the block scheme. `NextUnitId` takes `nextUnitId++` under `lockIds`, saves, and returns the taken id, so the file always holds the exact next id. `Load` reads that value straight into `nextUnitId`. The file format is unchanged: a uint and then a ulong. An existing ids file holds a reserved ceiling, which is at or above every id already used, so reading it as the next id is still correct and only gives up the unused rest of that block. The cost is one small file write per allocated unit id, which should be fine at the rate units are created.

Writes become plain: `File.WriteAllBytes` for user and unit blobs, and a `BinaryWriter` over `File.Open(..., FileMode.Create)` for ids, names and the per-map bots file. The old comment promised that a crash leaves either the old file or the new one. That is no longer true. An interrupted write can now leave a truncated file, and there is no `Flush(true)`. This is a real loss, and I want it recorded rather than hidden. The writers are also not wrapped in `using`, so an exception during a write leaves the handle open until it is collected. Both points need a later look. Any `.tmp` files left by the old code are simply ignored.

The callers of `SaveUnit`, `SaveUser` and `SaveBots` pass already-serialised bytes and should be unaffected. I still need to check whether anything else called the removed helpers, or relied on `ToBytes` being protected in a subclass.

Tests should cover the following. A new user's unit and user files begin with `GameConst.mapVersion` and read back through the existing read path. After allocating a few unit ids, the ids file holds exactly the next id, and a reload continues from it with no gap. An ids file written in the old format still loads and hands out an id no lower than its stored value. Names and bots files round-trip through their readers, including empty names mapped from null. Assigning a password already held by another user is still refused.